After the pointer has hovered over a step in the flow chart, reading a file that is refused or shorter leaves the editor in a bad state: the flow is emptied, but when the pointer then leaves the chart, the form still acts on the old hovered row. Leaving the chart after a reload should work cleanly. Stopping a run during a wait step should be covered by a test too.

The routine that resets the flow editor clears the jump-label list and sets SelRow to -1 and RowIndexWork to 0. It does not reset MousePF, the index of the row under the pointer, which FlowChart_CellMouseMove sets. If the pointer is on row 4 and a file read empties the flow, MousePF still points at row 4. FlowChart_MouseLeave then probably works on that row, which no longer exists. The simplest fix is to reset MousePF to -1 in the same place as SelRow, so every path that clears the flow forgets the hovered row. Guarding each handler for a stale index would leave the bad state in place. I also need to check the tab-page rebuild. Under Mono, clearing the pages while one of them holds focus moves the focus after no page is left, and the tab control's OnEnter throws. Putting the focus on the tab control before the Clear avoids that.

The new test builds two REG steps, moves the pointer over the last one, and reads a one-line file, answering "No" so the flow is emptied. It then raises MouseLeave and expects an empty flow with no error. A second test pins down stopping: a 2000 wait step is followed by a REG add of 1. Pressing stop during the wait must end the run before that step, so REG[0] stays 0.